Every error message lookup goes through a resource accessor called `ErrorMessages.a`. That name says nothing about what it does, so the throw sites are hard to read and search. The lookup should have a clear, descriptive name. Callers across the Oracle code need to move to it, and the messages they produce must not change.

In this file, three catch blocks turn a failed interval conversion into an `InvalidOperationException`. They build the message by formatting the "ConvertFailed" resource with a source type and a target type: `q()` with `IntervalDaySecondValue`, or `typeof(object)` with `q()`. The resource comes from `ErrorMessages.a`, a name that gives no hint it is a keyed string lookup. The same call appears at many throw sites in other files, for ORA and network codes such as "ORA12571", "ORA01036" and "UnsupportedDataType". I want one readable name, `GetString`, used everywhere.

I rename rather than add a wrapper beside `a`. Two names for the same lookup would invite drift, and callers would keep using the old one. Because of that, the accessor's definition and every caller in the other files have to move together. Some callers use the fully qualified `Devart.Common.Devart.Data.Oracle197064.ErrorMessages` path, and those need the same edit. The format arguments and the exception types stay as they are. A test should check that a failed conversion still throws `InvalidOperationException` with the formatted "ConvertFailed" text, and that a sample of ORA codes still carry their expected message text.